When the laser hits nothing, the drawn beam is 15 units long, but its texture scaling and collider still use a length of 20. Things are touched past the visible end and the texture stretches wrong. A beam that misses should be 15 units long everywhere.

In Update, the laser casts up to 30 units with Physics.RaycastAll and keeps the nearest non-trigger hit closer than 20, storing its distance in tempL. tempL starts at 20. When no hit qualifies, hitPoint stays zero, and the fallback moves only the line's end point to 15 units ahead. tempL stays 20, so whatever later reads tempL, probably the texture tiling and the collider size, uses 20 while the line shows 15. That is the mismatch.

The narrowest fix is to set tempL to 15 inside the zero-magnitude branch and build hitPoint from tempL. Then one value drives the line, the texture and the collider. I could change tempL's starting value instead, but 20 is also the hit-distance cutoff, so I leave it. I also correct the comment that says tempL stays 20. The zero-magnitude check still treats a hit at the world origin as a miss; I'm not changing that here. A test should check that with nothing in range, the line end, the texture scale and the collider length all match 15.